In the palette generator, the painting helpers take parameters named `width` and `height`, but the loops treat them as exclusive end coordinates, not sizes. Anyone calling them with a real width and height from a non-zero origin gets the wrong area painted. The signatures should say what the values really mean. The code that builds the black fallback cells should also be made easier to read.

`PaintColor` and `PaintSpecular` both loop `i` from `x` up to, but not including, `width`, and `j` from `y` up to `height`. So those two arguments are exclusive end coordinates, not sizes. A caller passing an offset plus a size would paint the wrong region, or nothing when the size is at most the offset. I'll rename them to `endX` and `endY` so the signature matches the loop bounds. The other option is to keep the names and change the loops to `x + width`, but that would quietly change behaviour for every existing caller. Renaming leaves the painted pixels exactly as they are. The call sites still need a look to confirm they already pass end coordinates. If any pass sizes, that bug is theirs to fix.

In the two methods that fill `result[r, c]`, the fallback `new Color(0, 0, 0, 1)` becomes `Color.black`. It is the same opaque black, so the output doesn't change. A test should paint a region starting at a non-zero `x`/`y`. It should check that pixels in [x, endX) × [y, endY) get the colour and that the edges at `endX` and `endY` are left untouched.